The loop that turns the parsed six-minute records into a TimeSeries keeps its output position in a local variable named `itsTime`. The name reads like a timestamp or a field, but the value is really an item index into the series. This makes the gap-filling logic harder to follow and easy to misread. Rename it so the index's purpose is obvious, with no change in behaviour.

The method builds a TimeSeries at a six-minute step and walks `_dates`. For each date it advances an integer cursor until `ts.timeForItem(cursor)` matches the date. While it does so, it fills gaps with 0 or `ts.NullValue`, depending on how the current and previous dates' years compare to the slot's year. It then copies `NUM_ENTRIES_PER_DAY` values from `_values[i]`. The cursor is called `itsTime`. It is used only as an argument to `timeForItem` and as the indexer into `ts`, so it is an item position, not a time. Someone reading `d != ts.timeForItem(itsTime)` could easily take `itsTime` for a DateTime. Calling it `item` matches the `timeForItem` API it feeds.

This is a pure rename of a local inside one method. Every use has to change together: the declaration, the while condition, the two year comparisons, the three gap-fill assignments, the record copy, and both increments. Nothing outside the method refers to a local, so no other code needs touching. Existing tests that load a file into a series should pass as they do now. No new test is needed beyond confirming the output is identical before and after.